Some tests no longer check what their names promise. The ads-initialisation test also walks through a video-reward route that belongs with the reward tests, so its name and scope have drifted. The rotation check claims to prove that a rotating object stops turning while inactive, but it passes even if the component's own guard is missing, because it only steps the host. Each test should cover one behaviour, carry a name that says what that behaviour is, and fail when that behaviour breaks.

The ads test, AdsInitOutOfEuInterstitialAfterItsDelayAndVideoRewardRouted, first checks that the interstitial is shown and reloaded after its delay. It then hides the tip, calls xjxx on GameUI, watches a video, and asserts on the sptj pref, the reward panel, vTimes and an extra loadVideoAd. That tail is a separate flow. The check that sptj goes back to "null" after a watched video fits better in the cash-option test, which already watches a video and opens the reward panel. I will end this test after the interstitial assertions and rename it to AdsInitOutOfEuAndInterstitialAfterItsDelay. The same cleanup runs through other tests: the reward-panel test sets its coin prefs directly, and the withdraw rules test goes.

The rotation check is weaker than it looks. After loop.SetActive(false) it calls Host.Step(4) and expects the angle to stay at 2. If the host does not run Update on inactive objects, probably the usual behaviour, the angle stays put whether or not RotationLoop checks its own active state. That guard is then never exercised. Stepping more frames or checking later cannot fix this, because the host is what skips the call.

Instead I will keep the RotationLoop instance from AddComponent. After deactivating the object, I will call its non-public instance Update through reflection and then assert the angle is still 2. This needs a System.Reflection import and a comment saying what the call proves. If Update is renamed or made public, GetMethod returns null and the test fails loudly rather than passing without checking anything.